In the search view, tapping an aisle under "Shop by aisle" does nothing: the aisle's products page never opens. Tapping an aisle should open that aisle's products page, because right now users can't browse by aisle from search.

AisleButton_Clicked gets the tapped AisleViewModel from the sender's iteration object. It then wraps the push of the WebViewView in UseLockAsync inside HandleExceptionAsync. However, the button already holds the view's lock while it raises Clicked, since its IsLockInUse is the view's. The handler therefore probably finds the lock in use and skips the navigation without any sign of failure. The fix is to drop the UseLockAsync wrapper and push directly under HandleExceptionAsync, leaving the WebViewView arguments as they are. Adding a second lock or a re-entrancy flag would only repeat what the button already does. I'll update the doc comment so nobody adds the lock back.

For the test, I start a session, open the feed and tap the search icon. Then I wait for the page that shows the "SearchView_ShopByAisle" text and the dairy aisle's French name. I tap the action before that name and assert that the page /allees/{slug} loads with status 200. That pins down that navigation actually happens.